Two ClassificationGroup objects can currently be treated as equal even when their file type IDs differ. This happens whenever their hash codes coincide, because both Equals and the == operator compare hash codes only. Equality should compare the actual file type IDs instead. This prevents distinct groups from being merged or mismatched in lookups and comparisons. Title, display rank and SOM level name should still be ignored.

Right now Equals(ClassificationGroup) returns true when the other object is non-null and has the same GetHashCode(), and operator == does the same comparison after its null checks. The existing comment says the hash is an XOR of shifted IDs, so two groups with different IMG_FILETYPEID, LIB_FILETYPEID and the other IDs can collide and count as equal. A hash is a fast pre-filter, not an identity test, so relying on it alone is simply wrong.

I'll make Equals compare the seven file type ID fields directly: IMG, LIB, MINERALMAP, MINERALLEGEND, SOMJPG, CLASSREPORT and MINERALREPORT. GROUPTITLE, DISPLAYRANK and SOMLEVELNAME stay excluded, as they are today. Rather than copy that field list into operator ==, I'll have it call c1.Equals(c2), so the two can't drift apart. I'll keep GetHashCode as it is. It should probably be derived from the same IDs so that equal objects hash equally, but I still need to check that. The != operator probably just negates ==, which I should confirm. A test should build two groups with different IDs but colliding hash codes and assert that they are not equal. It should also cover groups that differ only in title, rank or level name, which must still compare equal, and null on either side.